A virtual sensor whose formula names a sensor without a field index, such as val(SDI-H4)*2, breaks telegram handling. Once a non-DPV telegram arrives, the sensor's dataset events stop. Such a placeholder should be ignored and simply never get a value, and data from the real sensors should keep flowing. Updating the stored values should also not overlap with the periodic computation of the formula.

For every non-DPV telegram, the handler walks a copy of `values` and splits each key at its first dot. "12.3" gives sensor id "12" and field index 3. A key such as "SDI-H4" has no dot, so `IndexOf('.')` returns -1 and `Substring(0, -1)` throws. That exception probably escapes into the telegram dispatch and stops `SensorDatasetTelegramReceived` from being raised. The cleanest fix is to skip any key without a dot. Such a key cannot name a field, so leaving its value untouched matches what it means. I don't want to reject the formula at parse time, because saved workspaces may already contain formulas like this. I also keep `Convert.ToInt16` as it is. A dotted key with a non-numeric suffix is a separate problem.

While I'm here, `values` is written in this loop while the timer reads it to evaluate the formula. The timer probably guards its computation with `_key`, but I still need to check that. I wrap the whole loop in `lock (_key)` so a computation never sees a half-updated set of values. The copy is still needed because the loop writes to `values`. A test should register a virtual sensor with val(SDI-H4)*2, connect SDI-H4 on a port, send a `$PSDS0` line, and assert that exactly one dataset telegram arrives within the wait.